When a high jump event whose note holds ";;2" (the ticked two-attempts box) is opened for editing and saved with OK without changes, the note does not stay ";;2". Loading a third part of "2" should leave the box ticked so that re-saving keeps the stored value.

Today the form splits the parameter string on ';'. The first two parts fill strKagenchi and strSankaTen. If a third part exists, it goes into strNotFreeStartKiroku, and blnIsFSSankou is cleared unless that part equals "1". So ";;2" loads with the flag unticked. The comment above the block even names ";;2" as the unticking example. The save side probably writes "2" for this ticked case, so the value does not survive a load and save. I can't see the save code here, so I still need to look at it.

The fix is to treat "2" like "1" in the condition, and to update the comment so it says only a third part other than "1" or "2" unticks the box. I am not changing the save path. Missing parts still keep their defaults, and empty parts stay empty. The test should open MODE 1 for 走高跳 with SYUMOKUKUBUN 5 and BIKOU ";;2", press okButton, and assert DialogResult.OK and that the caller's BIKOU is still ";;2".